Shape rotation in the renderer goes through a drawing-context member named `imethod_44`, which is unclear to anyone reading the code. Callers should rotate the context by a descriptive name, `RotateTransform`, so the intent of the rotation code is readable.

In ShapeRenderer, rotation happens in two places: once when a shape has a non-zero `shape.Rotation`, and once in the method that takes an explicit `angle`. Both translate the context to the shape's centre with `imethod_47`, rotate with `imethod_44`, translate back, and set `Rotated`. The behaviour is right. The only problem is that `imethod_44` tells a reader nothing, while the surrounding comments talk about rotation.

I'm renaming the context member to `RotateTransform` rather than wrapping it. The call sites only need the new name; the angle arguments and the translate calls around them stay as they are. Other callers, such as the rotated-text drawing that passes `-rotation`, need the same rename, and the interface and its implementations have to be checked. A test should confirm that a rotated shape still pivots about its centre and that drawing output is unchanged.